Several tests wait for a service's asynchronous work by writing their own loop that polls a condition and sleeps between tries. The loops repeat the same timing logic with slightly different shapes, which makes them hard to read and easy to get wrong. They should share one clear way of saying "wait up to N seconds until this holds."

The write test posts WriteTagsAsync, gets back {"Queued":true}, then loops up to 50 times. Each pass sleeps 100 ms and re-posts ReadTags until Count1 reads "7". The reconnect test has the same shape with the sleep in the loop body. WaitFor in the service-process helper loops 300 times over Output. These are three copies of one idea with hand-picked iteration counts that hide the real timeout. I'm pulling the loop into a static Within(seconds, condition) on ServiceProcess. It checks every 100 ms for seconds*10 tries and returns the final evaluation of the condition. WaitFor becomes Within(30, ...), and both tests use Within(5, ...), so their 5-second budgets stay the same.

One wrinkle is that the write test needs the last parsed ReadTags response for its assertions. The lambda therefore assigns read while it tests Count1. Because the condition is always evaluated at least once, read is set even if the write lands right away. The helper calls the condition once more after the loop, which adds one extra ReadTags post, and that is harmless. System.Threading is no longer needed in this file. The existing asserts on the sorted read and on ReadTagSet still pin the outcome.